When a cashier presses Cancel Payment on a permit, nothing checks that the page lands in the payment cancel function showing the session's own permit. A regression there would let the wrong or an empty permit be cancelled unnoticed. The flow needs test coverage.

The test class already covers permit flows such as restoring waived fees with Back. Those tests build a permit with NewPermit, sign in through SignedIn, and post forms with Post against PermitLink. None of them presses the btn_CancelPayment button, so the cancel-payment entry point has no test. What matters is that the server switches irpFunction to Cancel_permit_payment and keeps the permit that belongs to the session, not some other record. A new permit per test gives a unique number to assert on.

I follow the existing pattern: sign in as cashier1, fetch the permit page, and post it back with form_button_Name set to btn_CancelPayment. Then I assert on two things in the returned HTML. The first is the irpFunction span text. The second is that a value attribute holds "Prairie Freight " plus the permit number. That name format probably comes from NewPermit and still needs checking. No production code changes.